The money page's guards around voiding payments and bouncing cheques have no test coverage, so they could regress unnoticed. Three rules need pinning down. A cheque cannot be marked bounced without a reason. A payment cannot be voided with a blank or trivially short reason. A cheque payment that has already been deposited at the bank cannot be voided and must be bounced instead. A refused action must leave the stored payment unchanged.

The money page lets staff bounce a cheque on the Cheques tab and void a payment on the Payments tab. Each action reports its failure through ChequeError or PaymentError. I am only adding a test here. The guards it exercises probably already live in MoneyViewModel and the shop state, and I still need to confirm the exact message wording. I'll sell something paid by cheque "CHQ-1" and open the Cheques tab. Bouncing with no reason given should set ChequeError starting with "Say why it bounced". Then I deposit the cheque, so that it counts as banked.

On the Payments tab, " x " is the edge case. It is non-empty, but after trimming it is a single character. That should still be refused with a message starting "Say why it is being voided", so a whitespace-padded token does not pass as a reason. With a real reason, "Entered twice", the void should still fail with the exact text "This cheque is at the bank; mark it bounced instead." Finally, under State.Gate, I assert that the single payment state shows the cheque as "deposited" with VoidedAt null. That proves neither refusal changed the record.